The shared environment, message-box helper and data-access assembly have been renamed across the solution: the environment is now `HsHotelEnvironment`, the message helper is `HshotelMessage`, and the data sets live under the `Obneza.HsHotelDAL` namespace. The commission-return form in `Obneza.Hotel.Cashier` still refers to the old Talvozo names, so it no longer builds. It needs to build against the new names and behave exactly as before. That covers its permission checks, the chain-mode operator guard, the strike confirmation and messages, and its designer data bindings.

On load, this form sets the operator filter to "全部" and hides two buttons. `btnReturnCommission` is hidden if the current permits lack "ReturnCommission", and `btnReverseFolio` is hidden if they lack "ReturnCommissionStrike". It then clicks `btnSearch` to run the unfiltered query. If the colour plan is not "默认", it tints `lableArrow` with the environment's `Color2`. Both commission handlers start with the same guard. When `ChainType4Hotel` is "Complete" and the current operator's `EmployeeNo` is "001", they show an information message and do nothing else.

The reversal path refuses a row whose `Status` is 8 with "已经冲账". Otherwise it opens `FrmComment` and calls `StrikeReturnCommission` with the remark. It either logs the outcome, reports success and re-runs the search, or reports the failure text and logs the exception. All of this goes through `TalvoZoEnvironment` and `TalvozoMessage`. The designer section sets six binding sources to `typeof` data tables under `Obneza.TalvoZoDAL`: employees twice, work shifts, commission types, payment methods and `V_ReturnCommission`.

The need is purely mechanical. The types this form depends on now exist under new names, and the neighbouring forms are being moved to `HsHotelEnvironment`, `HshotelMessage` and `Obneza.HsHotelDAL` in the same sweep. Until this file follows, it references identifiers that no longer resolve.

I could drop in `using` aliases that map the old names to the new ones. That would keep the body untouched, but it does not help the designer code. The designer writes fully qualified `typeof(Obneza.TalvoZoDAL...)` expressions, and it will regenerate those anyway the next time someone opens the form. An alias would also leave this file inconsistent with the others being changed in the same way. So I will rename every reference in place, in the handlers and in the designer-generated initialisation alike. The intermediate `HotelDAL` segment and the data-set and table names such as `NightAuditDataSet.WorkShiftsDataTable` and `CommissionDataSet.V_ReturnCommissionDataTable` stay exactly as they are. Only the root namespace changes.

Nothing about behaviour should move. The permission key strings, the "Complete" and "001" comparison, the status value 8, and the Chinese message and log texts all stay identical. The choice between `CheckInformationMessage` and `DeleteFaltMessage` also stays, because the new helper probably keeps the same method names. I should confirm that in the renamed helper, along with `Permit`, `ColorPlan`, `Color2`, `ChainType4Hotel` and `CurrentOperator` on the environment. The `.resx` file and any designer metadata for this form may also mention the old DAL namespace, so I need to search those too. The project references need checking to make sure they point at the renamed data-access assembly.

For verification, the project must compile without any Talvozo identifier left in this form. Opening the form with and without each of the two permits should show or hide the matching button as before. Signing in as operator "001" under "Complete" chain mode should still block both actions with their respective messages. A row already at status 8 should still be refused before the comment dialog appears. Each binding source should still resolve its table type, so the grid and drop-down lists populate as they did.